In the code that builds slave device IO providers, the local variable is named `ethernetIoProvider`, but it holds a `SlaveDeviceIoUiConnector` built from `slaveDevice.IoModel`. The name points readers to Ethernet IO, which makes the description and view-data lookups harder to follow. It should be renamed to match what it holds, with no change in behaviour.

This file builds a `SlaveDeviceIoUiConnector` for a slave device in two places. The first is when it fetches a parameter description, where it passes null for the modification manager. The second is when it finds the device whose `IoModel.Id` matches `viewId` and reads its view data. Both locals are called `ethernetIoProvider`, but the object is a slave device IO connector. The name probably comes from nearby Ethernet IO code, and it suggests the wrong type to anyone reading the lookup. I will rename both to `slaveDeviceIoProvider`, because that follows the connector's class name and the `slaveDevice` loop variable.

This is only a naming change. The constructor arguments stay the same, including the null modification manager, and so do the `GetParameterDescription` and `GetViewData` calls, `viewFound`, and the `break`. Both variables are local to their blocks, so nothing outside the file depends on them. The same kind of name cleanup is being done elsewhere, such as fixing the inverted supported-action helper and renaming `failoverStrategy`. No new test is needed. Existing tests for getting a description and getting view data by id should still pass without changes.